Several game-mode checks and field-flag writes borrow constants named for unrelated purposes (PHP_MFIELD_RYOU, PHP_MFIELD_TEND, PHP_MFIELD_RDRAW, PHP_ACTEND) only because their numeric values happen to fit. The names mislead readers, and any change to those constants would quietly break mode detection and map data. The code should express these values directly.

In this file, the setup code tests `gameType & PHP_MFIELD_RYOU` to decide whether the stage is an ordinary offline one after it fills the event slots. The map decoder ORs `PHP_MFIELD_TEND` into `data[d]` for cell code 0x05, next to the plain 0x1000 for code 0x00 and 0x2000 for code 0x01. Those constants seem to belong to the field/phase machinery, yet here they act as a gameType mask (12544, bits 0x2000|0x1000|0x100) and as a combined field bit (12288, which is 0x1000|0x2000). The same borrowing happens across the other player partials: `PHP_MFIELD_RDRAW` is passed as 13312 to `makeComuSeq`, and `PHP_ACTEND` is used as a 0xFFFF low-half mask.

I'll write the numeric values in place at each use. I won't invent new named masks, because one meaningful name would have to fit several unrelated roles. The literals must match what the constants hold now, probably 12544, 12288, 13312 and 0xFFFF. I still need to check each definition so the behavior stays identical. After that I'll look for remaining uses of these constants in files I haven't touched and update any that are used the same way. Tests should check three things: offline and online gameType values still pick the same branch; cell code 0x05 still produces both bits 0x1000 and 0x2000; and event records still mask to their low 16 bits.